When the Android app starts, it asks for camera, write-storage and read-storage permissions all at once, without waiting for any answer. These requests can clash, so the user may not see every prompt and some permissions may never be asked for properly. Each missing permission should be requested in turn, with the next prompt shown only after the user answers the one before. Permissions already granted should be skipped. The request codes must stay the same as those the camera service already uses, so the existing result handling keeps working.

Right now, startup checks camera, write-external-storage and read-external-storage one after another. It calls ActivityCompat.RequestPermissions for each one that is Denied, with codes 101, 103 and 102. Those calls happen back to back in the same method, so while one system dialog is still pending, the next request is already being made. Android handles overlapping permission requests badly, so some prompts probably get dropped or come back without a real answer. The comment even says the code asks "without waiting for the answers". The fix is to keep the same three permissions and codes but make the flow sequential.

I'll add a private step counter and a method that walks the list starting at the current step. It advances past permissions that are already granted, requests the first denied one, and returns. OnCreate calls this method once. OnRequestPermissionsResult calls it again after forwarding the result to PermissionsImplementation.Current and to base. The existing forwarding stays as it is, and the next request is made only afterwards. I considered a single request with all three permissions in one array, which Android supports. But that would use one request code, while CameraService relies on the separate codes, so I keep three separate requests. The counter increments before the request is made, so a step never repeats.

Edge cases: OnRequestPermissionsResult also fires for requests that CameraService starts later. At that point the counter is already past the end, so the method does nothing. If the activity is recreated in the middle of the sequence, the counter resets and the check is redone, and only permissions still denied are asked for. The order stays camera, then write, then read. A test should check that only one request is outstanding at a time, that granted permissions are skipped, and that nothing further is requested once all steps are done.